In the reading screen, when a scanned article asks for a serial number or shows a red location with the location prompt, the operator cannot back out. The only way forward is to type a valid value, even after scanning the wrong item. Each of these prompts needs a way to cancel that closes the prompt and skips the quantity step, so the operator can scan again. The tests around pallet-code and location validation also need to match the revised rules.

Today, scanning TRAPANO opens pnMatri with an empty edMatri and a sound. The test can then only answer through edMatri_KeyDown. Scanning PANNELLO with a red lbUbic opens pnUbic, and the test can only answer through edUbic_KeyDown. Neither panel offers a way out. I want each prompt to have a cancel button, cmdMatri and cmdIndUbic. Pressing it should hide the panel and also keep pnQta hidden, because an abandoned reading must not fall through to the quantity step. The operator then scans the article again. The form must be in the same state as the first time, so the prompt reappears and the existing answer path still works.

For the tests, I add the cancel step to the two existing scenarios instead of writing new ones. This checks the cancel and also checks that the existing answer path still works after a later re-read. Quantita("1") and Quantita("4") then prove the reading still completes normally. I check pnMatri and pnQta together, and pnUbic and pnQta together, with a single Or assertion, so neither panel can stay visible. The form handlers probably need the button Click events wired up and the pending reading state cleared. I still need to check what the handlers keep between reads.

Two validation expectations also no longer fit the revised rules. TestUdCGen now accepts "812345678", so I take it out of the rejected list. I keep the short code, the wrong prefix, the non-numeric code and "812349999". In RegoleUbicazione I drop the assertions that TrascoUbicaz("A01", 1) is true and TrascoUbicaz("B01", 1) is false. The remaining cases still pin down the A-1, B01 with 2, and bUsaUbicConFigli behaviour.